The GridEX control and its data helpers use opaque type names such as JNSA, JNSV, JNSBV and JNSBE. The names say nothing about what these types do, so the code is hard to read, review and maintain. They show up in the control's base-type lists, in explicit interface implementations, and in property accessors such as AllowAddNew, TotalRow, BoundMode and RowCheckStateBehavior. I want these types to have descriptive names across every partial file of GridEX. Behavior, public API and persisted view state must stay exactly as they are.

Today GridEX is split across many partial files, and each one repeats the base list DataBoundControl, JNSA, and so on. In this file, JNSA is also the interface whose GridEX and Control members the class implements explicitly, returning this. AllowAddNew goes through Janus.Web.GridEX.Data.JNSV, using ConvertInheritableBoolean to read and ConvertBool(value, false) to write, against _gridDataBinder. Other partials call JNSV.ConvertIn and ConvertOut, JNSBV.GetRowPosition and the JNSBE constructor. None of these names tells a reader that it means an owner contract, an enum converter, a row-position tag helper or a data item.

I want a pure rename. JNSA becomes IGridEXOwner, JNSV becomes DataEnumConverter, JNSBV becomes RowPositionTag, and JNSBE becomes GridEXDataItem. Only the identifiers change. Method names, arguments and the ViewState keys stay the same, so serialized state and behavior don't move. A type alias or a forwarding wrapper would leave two names alive, so I'd rather not use one. Every partial declaration of GridEX lists the same interface. C# accepts a repeated interface across partials, but a stale JNSA would stop compiling once the old type is gone. That means I update every partial header and both explicit implementations, IGridEXOwner.GridEX and IGridEXOwner.Control.

Other classes that implement or consume these types also need updating. Any other owner types, and callers of the converters, still need a look. The scrambled ViewState key strings stay exactly as they are. A full build is the main check. Beyond that, a test should confirm that AllowAddNew and TotalRow still round-trip True and False, and that they only write ViewState when the value is not False.